The line's raster steppings are currently a mutable list that callers fill in as the line is rasterized, so they can drift from the line's actual width, height and start point. The steppings should come from the same rasterization rule the shape line uses, so they always match the line's current size.

Right now RasterSteppings is a public List of Position<int> that gets appended to from outside, and the explicit IRasterizeShapeLine.RasterSteppings implementation just hands that list back. Nothing ties its contents to Width, Height or StartPoint, so if the size changes, or the list is filled from a different path, the steppings no longer agree with what RasterizeShapeLine would produce. I want to derive them on demand. The getter builds a RasterizeShapeLine over LineItem and Key, with an OperationData that uses TransferMode.None and an OperationView(false, null), so it only collects and transfers nothing. It gets WidthInPixels and HeightInPixels from our Width and Height, runs RasterizeAndTransfer with a simple forward ConverterShapeLine at StartPoint, and returns that line's steppings.

This replaces mutation with computation, which is better than keeping the list and clearing and refilling it. The explicit interface member can go, because the public property now has the interface's exact type. Any code that currently calls Add on RasterSteppings will stop compiling, so I still need to check for callers. The getter also builds a fresh RasterizeShapeLine and rerasterizes on every access. A test should check that the steppings for a given width, height and start point match what a direct RasterizeShapeLine with the same size produces, including zero-width or zero-height lines. It should also check that changing the size changes the steppings.